The folder watcher applies disk events to the wrong place. A file that changes or is deleted in any watched folder is treated as part of the folder currently shown, so that folder's picture list gains stale or wrong entries. Deleting any folder in the tree moves the selection, even when the folder being viewed was not touched. A new subfolder is added under a parent whose subfolders have not been read yet. Null placeholders in the tree can also trip the filter. Each event should affect only the folder it belongs to, and selection should move only when the viewed folder is gone.

Today the watcher routes file events by assumption, not by path. `OnChanged` hands every changed file to `directoryService.CurrentNode?.ImageIterator`. The file branch of `OnDeleted` does the same. But `WatchersHelper` watches every expanded directory, so events arrive from folders other than the current one. The fix is to look up the owning node: `FindNodeByPath(changedFile.Directory)` for changes, and the `parentNode` that `OnDeleted` already finds for deletes. I still need to check that the condition guarding the folder branch leaves `parentNode` non-null on the file path. If it can be null there, the call has to become null-conditional.

The tree uses null children as placeholders for subfolders that have not been read yet. `GetExpandedNodes()` evidently yields those nulls. The constructor's `Where` then reads `node.IsExpanded` on them, so it needs a `node != null` test first. The same placeholder tells `OnCreated` that the parent has not loaded its subfolders. Adding a real child beside the placeholder would make a half-loaded list, and the new folder would be read anyway on first expansion. So I skip the insert when `parentNode.Children.Contains(null)`. This is better than forcing the parent to load, which would do disk work for a branch the user never opened.

For folder deletion, `ChangeNodeAsync` is fired whenever a `nodeBefore` is found. That is only right when the current folder was the deleted one or sat inside it. After `parentNode.Children.Remove(node)`, the cheapest test is whether `CurrentNode` still appears in `GetExpandedNodes()`. If it does not, it was under the removed branch, and only then does the unawaited `ChangeNodeAsync` call happen. The comments change to match: the fallback delete now goes to the parent folder, not the current one.

Related code leans the same way. `DeleteFileCommand`'s undo now gives the restored file to the node it expanded to, not to `CurrentNode`. Tests should cover several cases. A change to a file in an expanded, non-current folder should reach that folder's iterator and leave the current one alone. Deleting a sibling folder should keep the selection, while deleting the current folder or one of its ancestors should move to the node above. A folder created under an unexpanded parent should leave its placeholder child in place.